After a successful add or update on the blog-data admin page (and the other LordeRex admin pages), the redirect back to the list page aborts the request thread. The abort lands in the surrounding catch and gets logged as an error. Saves should redirect cleanly, without producing spurious error entries.

Right now the add and update handlers call Response.Redirect("/LordeRex/blog-data") with the one-argument overload, which ends the response. That raises a ThreadAbortException. Comments in the state and user-type pages say the redirect sits inside a try, so the catch below sees what it raises and logs it. Every successful save therefore probably produces a bogus log entry. It also risks a catch handler touching lblError or other state after the work is done.

I'll pass false as endResponse, so Redirect only sets the redirect and returns. Wrapping the call in a catch for ThreadAbortException is the other option, but it is noisier and still pays for the abort. The catch is that code after the redirect keeps running. In these branches the redirect is the last statement before the else-if, so nothing follows in the method. The page lifecycle still completes, though, and the page may render before the 302 goes out.

I'll apply the same overload change on the city, category, video, podcast, state and user-type pages, and drop the stale comments there. A test should check that a successful save redirects with Session["msg"] set and logs nothing.